The code in ActionActivate that fills in the popup's action description is hard to read. The label is held in a variable called just `component`. The check that maps code 104 to the 102 text is written as a double negation inside a ternary. Tidy this so the intent is clear at a glance, while the text shown to players stays exactly the same in every case.

Right now the method finds the ActionDescription UILabel under Container/PopupWindow and stores it in `component`. It then picks the text. A non-empty `this.message` wins, with literal "\\n" sequences turned into line breaks. If it is empty and either ActionData slot "0" or "1" is Beginner, the label shows "ActionMsg102_b". Otherwise it shows "ActionMsg" plus the code, except that code "104" is swapped for "102". That last choice is written as `(!(this.code == "104")) ? this.code : "102"`, which makes the reader undo a negation to see which branch gets 102.

I'll rename the local to `descriptionLabel` and rewrite the condition as `this.code != "104"`. For strings that is the same test, so the result doesn't change. I'm keeping the ternary and not adding a separate lookup, because only one code is remapped and extra structure would hide that. The existing comments already explain the Beginner fallback and the 104→102 mapping, so they can stay. The rename only touches this local, so nothing outside needs to change. A test should confirm the label text stays the same for code "104" (gives ActionMsg102), for another code, for a non-empty message, and for the Beginner case.